The comment above the run of shared-preference binding calls in the multi-file component properties page's data exchange routine refers to a function named "ago". No such call appears there, so readers can't match the comment to the code it describes. It should name the actual binding function.

The data exchange code for the page binds several controls with DDX_Control. It then calls CComponentFilePropsMultPage_BindSharedPref over and over, each time with a different CCEPrefsShared.SharedPrefType value (16, 17, 18, 19 and so on). The comment between the first and second of these calls says each call "to ago" binds one shared preference type, in the page's listing order. "ago" is not the name of any call nearby. It is unclear how that name got there, but it points a reader at nothing. The fix is to replace it with CComponentFilePropsMultPage_BindSharedPref.

I am rewording the comment rather than moving or dropping it. Its point about one type per call and order matching the page is still useful. The longer identifier makes the line run long, so I'll rewrap it over two lines. This is a comment-only change with no effect on behaviour, so no test is needed. I'll also search the file for other comments that mention "ago" in case this one is not the only stale reference.